The rich edit control's IsReadOnly property is declared as a string, yet only a bound bool ever reaches the editor. Setting it to "True" or "False" as text in XAML does nothing, so the editor stays editable. String values of "True" or "False" should drive the editor's read-only state just as a bool does.

The dependency property is registered with type string and an empty default. Its change callback stores the new value and then forwards it to ViewModel.IsReadOnly only when e.NewValue is a boxed bool. A plain attribute such as IsReadOnly="True" arrives as a string, so it falls through and the view model never changes. Changing the property's type to bool would break existing bindings and the empty-string default, so I keep the string declaration. Instead the callback should also accept text that parses as a bool. bool.TryParse on e.NewValue as string covers this: it ignores case, returns false for null or empty input and leaves the flag alone then. So the default empty string and any other text still leave IsReadOnly untouched, and a bound bool still works through the pattern match. The PropertyChanged notification stays as it is.

The toolbar-less rich edit control uses the identical pattern and needs the same fix, and both doc comments need rewording. A test should check that "True" and "false" set the view model, that "" and "maybe" leave it unchanged, and that a bool still works.